Signing out and then signing in again in the same client session fails. After logout, a new sign-in, whether by credentials, certificate or browser, calls the controller's login API while the controller is no longer set up, so fetching provider details or logging in breaks. The sign-in should work again without restarting the client, and it should reach the profile's controller with the CA stored for it.

Right now `FetchProviderDetailsAsync` and `LoginAsync` in `ConnectLoginHandler` pass straight through to `controllerLoginApi`. They assume the controller was set up earlier, probably when the profile was selected. A sign-out lets go of the controller, so the next handler calls these on an uninitialized API. I want both entry points to first check `IsControllerInitialized()` and, if it returns false, call `InitializeController` with `LoginData.ControllerUrl` and the identity provider name, passing null for the other arguments and discarding the out values. I put this in one private helper in the shared base class so that every login handler (credentials, certificate, SAML) gets it. The alternative is to re-initialize on logout or in each subclass, and either would scatter the logic. The null CA argument is meant to let the stored CA for that controller be used; I should still check that this is how `InitializeController` treats null. When the controller is already initialized, nothing changes.

The UI test should sign in, log out, then sign in again through the browser and through a certificate, and reach "Connected" each time.